When the destination service decides impersonation isn't needed, the import still proceeds even if ExportLocation names a mailbox other than the signed-in account. Items could end up in the wrong mailbox. Import should run only into the signed-in user's own mailbox when not impersonating.

Right now the code calls CheckImpersonation on destinationService with exportDetails.ExportLocation. If that returns true, requests go out as the ExportLocation mailbox. Otherwise it clears ImpersonatedUserId so no earlier value carries over, then keeps going. The problem is that "no impersonation needed" can also mean the check declined, not only that the target is the account itself. Either way the import then writes into whatever the credentials resolve to, which is the signed-in user's mailbox, not the one the user asked for.

I'll keep the clearing of ImpersonatedUserId and, in that branch, return early unless ExportLocation equals exportDetails.OnlineUserName. The comparison ignores case, since mailbox addresses aren't case-sensitive. I'm choosing to skip silently here and not throw into the surrounding catch. Whether the caller should report the skip still needs a look. I'll also update the comment to match. Tests should cover three cases. A matching address with different casing imports. A different address without impersonation imports nothing. The impersonation path still works.